The stroke editor is out of step with the opacity control and the fill editor form, whose members now go by different names. It should refresh the opacity display and, when the fill dialog returns OK, replace the working stroke's fill, so the project builds and behaves as before.

In its refresh routine, StrokeEditorForm ends by calling ResetValue on _opacityControl. HatchFillControl's RefreshDisplay now calls UpdateDisplay on its opacity controls, so the stroke editor should use UpdateDisplay too. The name matters: the intent here is to redraw the control from the stroke's current opacity, not to reset it. In the fill button handler, the form reads the edited fill with GetFill after EditFill returns OK. In FillEditorForm, the object with DrawFillSample, which is probably the working fill, is reached through GetDesignerHost. So the fill is read through that accessor. This looks odd, and I should check that its return type really is the fill type that the Fill setter accepts.

The logic stays the same. The fill is still replaced only on OK, and RefreshControls still follows. I only align the calls. Other editors may still use the old names, such as Exec, Restart and HandleException on the parent editor, and they need a look. A test should check two things: OK replaces the stroke's fill and Cancel leaves it alone, and after a refresh the opacity control shows the stroke's opacity and not a default.